Planets pull on the player but do nothing to enemies, because the enemy gravity routine in Planet2D is empty. Enemies should fall toward planets the same way the player does. Both the player and enemies should also report which planet is currently acting on them, so on-planet indicators work.

Right now the player path computes gravity with SpaceObject.CalcGrav and, only when the pull is nonzero, calls PlayerScript.SetGravityUpdate(this). The applyEnemyGravity body is empty, so enemies drift untouched. My plan is to loop over SpaceObject.Enemies and reuse the same CalcGrav call. The GravityFromSurface offset is half of transform.localScale.z minus 10.0f. The result goes to the enemy rigidbody with ForceMode.Acceleration, so an enemy's mass doesn't change how fast it falls. Following the player path, I report to an OnPlanetIndicator only when the force is nonzero. I also notify the player's indicator next to the existing PlayerScript call.

On edge cases: an enemy without a rigidbody is skipped, and GetComponent may return null, so both need guards. I still need to check that the CalcGrav arguments, especially the trailing false, mean the same thing for enemies as for the player. A test should check that an enemy inside range picks up acceleration toward the planet and that its indicator gets this planet.